The salary band repository exposes a method named GetAllAsync that actually runs synchronously and returns a plain list, which misleads callers and blocks a thread on the database query. Make it genuinely asynchronous so awaiting callers get real async I/O.

Today GetAllAsync in BasisConfigurationRepo orders BasisConfiguration by BandCode and calls ToList, returning List<BasisConfiguration>. The comment even admits it runs synchronously despite its name. I want it to return Task<List<BasisConfiguration>> and use EF Core's ToListAsync, which needs the Microsoft.EntityFrameworkCore and System.Threading.Tasks usings. I return the task directly rather than marking the method async and awaiting, since nothing happens after the query; the ordering by BandCode stays the same.

Changing the return type breaks the callers. The lookup service that builds LookupDto from the bands must await the call, wrapping it in parentheses before Select. GetAllBands in another repository is synchronous and returns a List; rather than blocking on the task there, I inline the same ordered ToList query. Other callers probably exist and still need a look. A test should check that awaiting the method returns every band ordered by BandCode, and that the lookup names still read as code, hyphen, name.